The code that works out attribute levels for the project still uses the old attribute coding enumeration: CONT_VAR_DATA, PART_WORTH, EFFECTS and CONT_VAR. The rest of the project now uses the shared BRASATEC.Data.ConjointAttributes coding method, with PartWorth, Linear and UserSpecified. As long as these old names remain, this file does not match the type that GetAttributeCodingMethod is moving to, and the project cannot build on the new data library. It should decide which attributes take their levels from data, and how each coding builds its level values, using the shared enumeration. Its behaviour should otherwise stay the same.

Right now this code checks each attribute's coding method three times. First, a loop looks for any CONT_VAR_DATA attribute, which decides whether the whole data file has to be read. Second, in the per-respondent loop, it tracks the minimum and maximum concept values for those attributes. Third, a switch builds dAttributeLevels. PART_WORTH and EFFECTS fall through to the same branch, which gives levels 1 to n. CONT_VAR fills in the attribute's level values. CONT_VAR_DATA writes a two-element array holding the lowest and highest value seen. Every one of these comparisons uses the old ConjointAttributes.AttributeCodingMethod names, which no longer fit what the attribute info returns once the project moves to the BRASATEC data types.

The mapping is one to one, except in one place. CONT_VAR_DATA becomes UserSpecified, CONT_VAR becomes Linear, and PART_WORTH becomes PartWorth. The shared enumeration has no separate effects-coded member. The other report code suggests that effects versus dummy coding now belongs to the project-wide variable coding, not to each attribute. So the EFFECTS case label goes away, and PartWorth keeps that branch by itself. The level values that branch produces were already the same for both old labels, so nothing is lost. I write the fully qualified BRASATEC.Data.ConjointAttributes name, not a using directive. That way it cannot collide with any older ConjointAttributes namespace that this file may still see. I could add a shim that translates old values to new ones, but that would just keep two enumerations alive for no gain.

One edge case is the shared enumeration's Excluded member. This switch has no case for it, just as it had none for any old value outside the three branches. I am not changing how unmatched codings are handled here, but I should check what dAttributeLevels ends up as on that path. The report code elsewhere is being renamed to Excluded, NotPresent and the singular filter comparators, so the whole set has to move together. The engine codes are now each member's number in its enumeration. That means the numeric order of PartWorth, Linear and UserSpecified matters more than the names.

A test should build a project with one attribute of each coding. It should check that a UserSpecified attribute forces the data to be read and yields exactly two level values, the min and max over every task and concept. It should check that PartWorth yields 1 to n, and that Linear yields the attribute's own level values.